The integration tests look for the built service under a "004_WarehouseService" folder. The service project now lives in a folder called "WarehouseService", so the tests fail to find the service binaries. The tests should find the build output at its current location.

Right now the test fixture computes `Root` by climbing four levels up from the test assembly's base directory. It then builds `ServiceFolder` as Root/004_WarehouseService/bin/<configuration>/net48. The configuration name comes from the parent directory of the base directory, so Debug and Release builds both resolve. The "004_" prefix no longer matches where the service project sits, which is probably "WarehouseService" now. So any test that launches or copies from `ServiceFolder` points at a directory that doesn't exist.

The smallest fix is to change only the folder name segment and keep the configuration lookup and the "net48" target as they are. I could look the folder up by pattern or by searching, but that would hide a real layout mismatch behind a guess. I still need to check the solution file, the stubs project and any build scripts for other references to the old folder name. A test should confirm that `ServiceFolder` exists and holds the service executable before the scenarios run.